Several handlers in the TCP3500_1024G utility window throw unhandled exceptions on ordinary user mistakes, or leave things half-done. Picking a log or EEPROM export file that cannot be created crashes the tool. Typing an EEPROM value outside 0–255 crashes it. In Write All on the calibration tab, one bad box stops the loop partway, so some constants are written and others are not. Re-running device setup stacks another calibration control into the tab. Break Upload can leave the tool pointing at a bootloader that does not exist. Each case should show a clear message or stay consistent, with no crash.

The log-file and EEPROM-export handlers both call File.Create(...).Close() and then check File.Exists, showing "Cannot create log file !" or "Cannot create eeprom file !" if the file is missing. That check never helps in the failures that matter. A bad path, missing permission or locked file makes File.Create throw, and the exception escapes the click handler before the existence check runs. I want to wrap the create call in a try/catch that shows the same message and returns. I keep the File.Exists check after it for the odd case where creation does not throw but the file still is not there. The three sibling windows get the same wrapping with their own message icon.

The EEPROM edit dialog converts msg.tbDec.Text with Convert.ToByte and passes the result straight to device.UpdateEepromData. The comment admits the text must be 0–255, but nothing enforces that. Empty, non-numeric or out-of-range text throws. I could add range parsing with byte.TryParse, but a try/catch matching the style used elsewhere in this window is simpler, with an "Incorrect eeprom value! " message. One side effect: the catch also swallows anything UpdateEepromData itself throws and reports it as a bad value. That seems acceptable for now, but it is worth knowing.

btnTabCalibrationWriteAll_Click already has a try/catch, but it sits around a loop that converts and writes each box in turn. If box five holds junk, boxes zero to four are already sent to the device and the rest are not. The user sees an error but the device ends up in a mixed state. The fix is to do the work in two passes. The first converts every tbValue.Text into a ushort array inside the try and returns on failure. The second writes the whole array with WriteCalibrationConst. The writes now run outside the catch, so a device-side exception during writing is no longer reported as a bad value. It propagates instead, which I think is more honest. The array is sized from saCalibrationVals.Length, the same bound both loops use.

The calibration control is built in the setup method that also fills tbTabInfoDeviceInformation. If that method runs more than once, a new ucCalibration_TCP3500_1024G is added to gTabCalibration each time. The new one lands on top of the old one in column 1, row 1, and the old instance stays alive. Creating it only when calib is null fixes that. I should check that nothing expects a fresh instance bound to a new device object. The control is given this window rather than the device, so reusing it is probably fine.

In the Break Upload handler the broadcast flag is always reset to false after the break. If only BootloaderBroadcast was ever created, the next Break or Upload takes the single-device path and dereferences a null device.Bootloader. I'll clear bBroadCastEnabled only when device.Bootloader is not null. I'm not adding a null check on the first branch of the break itself. The same guard goes into the other three windows.

Tests should cover these cases:
- A read-only or invalid path for the log and export dialogs, expecting a message and no exception.
- EEPROM text of "256", "-1" and "" producing the warning with no write.
- Write All with one invalid box in the middle, expecting zero WriteCalibrationConst calls.
- Running setup twice, expecting exactly one calibration control in gTabCalibration.
- Break with only a broadcast bootloader, expecting the flag to stay true.